When a robot's motor turns, the stars an emitting part (such as a StarHorn on an arm) spawns do not end up under the robot's top-level transform. They should be parented to the root of the robot's tree, so they move with the robot and belong to it rather than floating loose.

The root-transform getter in the robot code walks upward with `Transform.parent = Transform.parent.parent` until it reaches the top. It then returns `m_RootTransform`, but that branch never assigns the field. The caller probably gets a stale or unset value, likely null on first use. Emitted stars parented to that value land in the wrong place, probably the scene root. The smallest fix is to store `Transform.parent` into `m_RootTransform` right after the walk. I prefer that to recomputing on every access: the getter is clearly meant to cache, and once the walk has happened the part's parent is the top of the tree.

The test attaches a StarHorn emitting part to the right arm and steps once so setup runs. It taps the torso to turn the motor and runs 0.3 s so emission has a chance to happen. It then collects every `EmitterItem_Star` and first asserts the list is not empty, so the check cannot pass on an empty list. Finally it checks that each star's parent is exactly `m_Robot.transform`.